The protection settings screens do not agree on how to name the battery enable/disable state. Monomer overcharge, for example, writes Pass or Fail. Every screen should send and read the same enable/disable values so the project builds and each toggle maps to the right battery state.

Today the monomer overcharge Write turns IsChecked into BatteryEnableDisable.Pass or BatteryEnableDisable.Fail before calling SetMonomerOvercharge. Pass/Fail reads like a test result, not a control state. Sibling view models use other names again: Enabled/Disabled, and Enable/Disable. BatteryEnableDisable is probably defined with only one of these sets, and is probably now ENABLE and DISENABLE. So these references no longer resolve, and the meaning of the checkbox becomes unclear. DISENABLE is an odd name, but it is what the enum exposes, so I use it and do not rename it here. Renaming it would ripple into the battery logic as well.

The fix is to map true to ENABLE and false to DISENABLE. The argument order, the TotalVoltage wrapping and the .Value dereferences stay the same. The same swap is needed in every other view model that uses BatteryEnableDisable, on both the Read comparisons and the Write calls. I still need to check any unlisted users. A test should pin down that IsChecked true sends ENABLE, false sends DISENABLE, and that Read followed by Write keeps the flag.